The bar-chart layout code has noise that hides its intent. A comment on the RecalculatePercentages(true) call says the argument's meaning is not shown, so readers still can't tell what it does. The bar-width calculation also carries a redundant cast. Both should be tidied without changing any drawn output.

Today the layout method calls RecalculatePercentages(true) under a comment that only says the flag goes to the base class. The percentage code groups items under 1% into a single entry. I still need to confirm in the base class that true is what turns this grouping on, and that the grouped entry appears as an "<Other>" bar. If it does, the comment should say that plainly so nobody has to trace the call.

In the width calculation, xtotal is multiplied by TotalSize divided by btotal, and both operands are cast to double. Casting the numerator alone already forces floating-point division, so the cast on btotal adds nothing. The result stays the same: an item as large as the reference still fills xtotal, and a zero btotal still gives infinite or NaN widths as the comment says. I'm not touching that edge case here. A test should pin down that bar widths match before and after, with entry 0 filling the full axis width.